The getter for the component wizard XML document does the WPF resource lookup itself, so the XmlDataProvider type is named in the same method as the document queries. I want that lookup moved into its own spot so the component-document code names no WPF type. Behaviour must not change.

Today, when m_CmptWizardXmlDoc is null, the getter calls Application.Current.FindResource("RouteComptTypesXML"), casts the result to XmlDataProvider, and null-checks the provider. If the provider exists, it takes its Document, then takes the untouched copy that InsertComponentSubTypesFromDB later rebuilds from. That puts a WPF type inside the component document logic. I plan a small static helper that takes a resource key and returns the provider's XmlDocument, or null when no provider is found. The getter then assigns the helper's result straight to m_CmptWizardXmlDoc and checks the document for null instead of the provider.

Moving the lookup into a helper keeps the getter simpler than wrapping it in an interface would. One difference needs a look. Before, a provider whose Document is still null was treated as found. Now it takes the same path as a missing provider, so the untouched copy stays null. A test should pin down that a missing resource leaves the copy null and that a loaded document still yields it.